The protected power-stage settings form hides several failures. When a parameter write to the device throws, the error is silently dropped and the save still continues, so the user believes bad data was stored. The write-back timeout message does not reliably appear. Range-validation errors show a literal "{0}" instead of the value that was entered. Loading values can crash when a subparameter has no matching grid row. One error handler swallows everything without a word. The password dialog is never disposed. Errors should be visible, and incomplete writes should stop the save.

The write path loops over every row of c1FlexGridValues and sets subPara.DirectAsString for PI-saved parameters. An empty catch wraps each row, so a failed row simply vanishes. Execution then moves on to flipping savepst and polling for the write-back. The device ends up partly written, yet the user is never told. The comment explains why the loop keeps going after a failure: the remaining rows still get written. I want to keep that behaviour, so I will not abort inside the loop. Instead I set a writeFailed flag and log each exception through BService.Instance.MessageCollection.AddWarning. After the loop, if anything failed, I show the existing "write pst data failed!" message and return before the savepst step. That way a partial set is never committed as if it were complete.

The back-check loop decrements backCheckTimer, and the timeout test afterwards checks for exactly zero. The loop condition needs a look. If the loop only ends when the counter goes past zero, or if it can stop at zero while a check is still pending, then testing == 0 does not match the real timeout state. In that case the failure message either never shows or shows at the wrong moment. Testing < 0 together with !checkBack is meant to match a loop that runs the counter out completely. I will confirm the loop's bound before relying on this.

In the validating handler, the min and max messages are translated strings that contain a {0} placeholder but are never formatted. I wrap them in string.Format and pass tmp_value, which is the entered text already in scope. This assumes the translated text keeps the {0} placeholder. A translation with a stray brace would throw a FormatException. If that happens, the surrounding catch would handle it.

When values are loaded into the grid, the result of GetGridRow is indexed directly. A subparameter that has no matching row, probably a parameter not shown in this grid, gives null and throws. I check for null and skip those rows. The later handler that catches Exception ex and does nothing now shows ex.Message in a message box, so the failure is at least reported.

Two smaller cleanups. The ProtectedPowerStageSettingsPassword form is created and shown with ShowDialog but never disposed. I put it in a using block and keep the result in a local, so the dialog is released before the Visible branch runs. The behaviour for an OK result does not change. The string[] constructor chains to this(...) with the project child and then calls Init(). The other constructor probably calls Init itself, which would mean initialization runs twice. I chain to base(...) instead, so Init runs once. Before doing this I still need to check that the sibling constructor does no other setup that this path relies on.

Tests should cover these points. A thrown exception on one row should still let the other rows be written, should add a warning, should show the error, and should skip the savepst write. A back-check timeout should produce exactly one failure message. Out-of-range input should show the actual value in the error text. Loading a setting with an unmatched subparameter should not throw. The args constructor should initialize the form exactly once.